The lobby test checks the balance, energy, avatar, level map and club name, but nothing about the boss panel. A broken boss name, speech line or portrait would go unnoticed. The lobby test should also confirm that the current district's boss is shown correctly.

The lobby test builds a profile with balance 1234, last completed level 1 and energy 4, then runs "show" in the lobby. It asserts on the balance, energy, avatar, the map entries (Level 2 current, Level 4 a locked boss) and the "HARBOR" club name. BossView is never checked. Its speech setter splits the phrase on '#' and fills the speech text fields from the pieces, so a wrong split or a missing field would not be caught. I am renaming the test to TheLobbyShowsBalanceEnergyAvatarTheMapAndTheBoss so it covers the boss as well.

I am adding three assertions for this profile. The boss name should read "The Doorman". Speech1 should carry "Nobody gets past me.", which is probably the first '#' segment. The avatar image should be district_1. Checking the rendered text is stricter than checking that the view exists, because it pins down which district's boss is picked. The speech setter now writes exactly two fields, so a phrase without a '#' needs a look. A single-segment phrase should probably get its own test.